Title-casing of education topics is written out inline in the model with an invariant-culture ToTitleCase over a lowercased string. The same kind of small string handling is repeated in other places too. I want one shared helper that gives every caller the same casing result.

Today NormalizedTopic lowercases Topic and then runs it through the invariant culture's TextInfo.ToTitleCase, all inline in the property. That expression is long and easy to drift from. The RPC layer does something similar: it splits replies on "\r\n" inline. So I am adding a ToTitleCase string extension in NORVOTRO.Util. The property then reads as Topic.ToTitleCase(), and the model imports that namespace. The extension must keep the exact current behaviour: lowercase first, then title-case with the invariant culture. That way "DISEASE PROCESS" still becomes "Disease Process", as the doc comment promises. I am not switching to the current culture, because display must not depend on locale.

A null Topic still throws, just as it does now. I leave that alone and note it. A test should pin the all-caps case and a mixed-case input such as "dIsEaSe". A second test should pin behaviour under a non-invariant thread culture, for example Turkish, where "I" lowercases differently.